The colour picker control tracks whether the mouse is over the "More colors..." palette row, but the field holding that state carries a stray trailing "G" in its name. The local variable that computes it is also spelled inconsistently, with a lowercase "p". These names make the code harder to read and search, and they don't match the naming used elsewhere in the class. Tidy the naming so the palette-hover state is spelled clearly and consistently, without changing any behaviour of the control.

The control keeps a private bool, _IsPaletteSelectedG, which is true when the mouse sits below the colour grid on the "More colors..." row. GetSelectedBox sets it, from a local named ispaletteSelected that becomes true when mouseLocation.Y is greater than 124. OnMouseLeave clears it. OnMouseClick checks it before raising ColorPaletteSelectedEvent. The paint code checks it to draw the gradient highlight behind the palette entry. The trailing "G" has an unclear purpose and carries no meaning, and the lowercase "p" in the local doesn't match the field or the usual camelCase.

This is a pure rename. I'll change the field to _IsPaletteSelected and the local to isPaletteSelected. The local is only the staging value that gets copied into the field at the end of GetSelectedBox. I could fold it away and assign the field directly, but that would be a logic change in the same edit, so I'll leave the structure as it is. The field is private, so every reference should sit in this class. I still need to search the whole project for _IsPaletteSelectedG to confirm nothing else refers to it, for example through reflection or a partial class file. Then I'll update every occurrence: the declaration, OnMouseLeave, OnMouseClick, the paint branch and the assignment in GetSelectedBox.

Behaviour must stay identical. The Y threshold, the reset to false on mouse leave, and the event raise on click are untouched. A sensible check is that hovering below the grid still highlights the palette row, and that clicking there still raises ColorPaletteSelectedEvent. Leaving the control should clear the highlight, and clicking a colour box should not fire the palette event. Beyond that, a successful build is the main guard against a missed reference.